When the start or end time of an entry is edited, the recomputed duration written to LICZBA_GODZIN is not stored in the form that field expects. The duration should appear correctly in the hours field whenever ROZPOCZECIE or ZAKONCZENIE changes, just as when it is edited directly.

Right now, a change to ROZPOCZECIE or ZAKONCZENIE assigns this["ZAKONCZENIE"].AsDateTime minus this["ROZPOCZECIE"].AsDateTime straight into LICZBA_GODZIN. That difference is a TimeSpan, but the field probably holds a date-time value, with only the time-of-day part meaning the duration. The other branch, which reacts to edits of LICZBA_GODZIN by moving the end time, likely reads it that way too, so the TimeSpan does not fit and the duration is lost or shown wrong.

I will keep the subtraction and add the span to a fixed base date, 2000-01-01, so the field gets a DateTime whose time part is the duration. Changing the field's type would be a bigger change and could break existing data. There are edge cases. If the end is before the start, the result falls on the previous day. Spans of a day or more move the date forward, and a time-only display would hide that. A test should set start and end a few hours apart and check that LICZBA_GODZIN has that time of day.